The new guided-procedure wizard has to write and read float parameters (offset, scale limits) in Modbus registers. It needs to use exactly the same word order the offset form already uses, rather than an encoding of its own that might drift out of step with it.

In frmOffset, setFloat splits a Single into two 16-bit register values. The high word goes at ind and the low word at ind+1, so 1.0 gives &H3F80 then &H0000. getFloat is its inverse and reads them back in the same order. Both are Private instance members, and neither seems to touch form state, since they only take the array, index and value. The new FormProceduraGuidata is a separate class and cannot reach them. Copying the byte juggling into it would mean two encoders that must agree forever, and that is the kind of thing that silently breaks.

So I make both Public Shared. The bodies stay unchanged, and callers inside frmOffset still compile. The wizard then calls frmOffset.setFloat and getFloat directly. A test should write a known value such as 1.0 through the wizard, then check that the stub device's register dump holds &H3F80 at ind and &H0000 at ind+1. It should also confirm that a round trip through getFloat returns the value.